The script-driven runner reports only the main camera, as a "view from" line with its name and position. Scenes that also draw small picture-in-picture views, such as the radar camera and the flock watcher, leave no trace in the output. Every camera actually drawing on screen should be reported with its screen rectangle, position and facing. A change in any of these should count as a change of screen, so it gets printed again.

Today, after each input line, the runner builds `screen` from `Engine.Gui` alone and compares it with `shown`. Only when the GUI differs does it print `Camera.main`'s name and position, followed by the GUI items. So camera movement alone never triggers a print. Any other camera is invisible. That includes the radar camera, which the level is getting as a corner inset, and the flock watcher, which is getting its own inset. Nothing reports which part of the screen each camera covers or where it is pointed.

I'll fold the cameras into the `screen` list itself, one line per camera, ahead of the GUI entries. Then the existing `SequenceEqual` check picks up camera changes with no extra state. I'll take `Camera.allCameras` rather than extend the `Camera.main` special case, and skip any camera whose rect has zero width or height, since it draws nothing. Each line gives name, rect, position and forward. The header comment needs rewording to match. A test should show that an inset camera appears with its rect, that a zero-sized camera is left out, and that turning a camera alone causes a reprint. The order of `allCameras` probably needs a look too, since it feeds the comparison.